When new materials are merged into the adjustment table, the step that looks for an existing code (cjid) with the same name, unit, quota price, market price, budget price and fee type breaks when any of those values contains a single quote. A name like 5' pipe produces a malformed lookup, so either an error comes back or no match is found and the item is not re-coded. Both the linked-item rows and the product-code rows are affected. Values with apostrophes should be matched exactly like any other value, and ordinary values should behave as they do now.

Two nearly identical loops follow the same pattern. One walks dtLinkzm and the other walks dtProductCode. For each row whose cjid matches an entry in m_dtNewCj, or in the second loop is contained in a longer new cjid, it calls QSBBH.GetCJID against cost_tj_hlb. It passes a filter fragment built by concatenation: " and mc='" + value + "' and dw='" ... and so on for dedj, scdj, nbdj and ggftype. The raw cell objects go straight into single-quoted literals. If new_cjid comes back non-empty, it replaces the row's cjid.

The cause is that nothing in those values is treated as text inside a quoted literal. A name or unit containing an apostrophe ends the literal early. The rest of the fragment then becomes garbage. The lookup probably either throws or returns nothing, and in the second case new_cjid stays empty and the row keeps its old code without any notice. Material names with inch marks or apostrophes are common enough that this is a real failure and not a rare one.

The fix I want is to escape each interpolated value before it goes into the fragment, using one small helper, EscapeSqlText. It takes the cell object, turns it into a string and doubles any single quotes. It takes object rather than string because the cells are object-typed and the existing code relies on implicit concatenation. I still need to check whether this file already has such a helper or whether I have to add it. The cleaner option would be parameters, but GetCJID accepts a ready-made filter string and probably has other callers. Changing its signature would spread well beyond this merge. Escaping keeps GetCJID's contract and keeps the edit to these two call sites. I will apply it to all six fields in both loops so they stay consistent, including dedj, scdj and nbdj, even though they are probably numeric-looking.

Null handling is the main edge case. Today a DBNull cell concatenates as an empty string, so the filter reads mc='' and so on. The helper has to keep that: DBNull or null should become an empty string, not throw and not become the text "null". Otherwise rows that matched before would stop matching. Values with no quotes must come through byte-for-byte unchanged, so existing matches for ordinary names are not disturbed. The last two arguments to GetCJID, the cjid and the prefix before the first '-', are not part of the filter, and I am leaving them as they are.

Other places that build filters against cost_tj_hlb from the same columns deserve a look, such as the query in the neighbouring grid code that selects cjlb, cjid, mc, dw, dedj, scdj, nbdj and ggftype by tjbid. That one filters on an id, so it probably does not need the same treatment. Any spot that interpolates mc or dw the same way would, though. I will also look at whether GetCJID itself inserts these values somewhere unescaped when it creates a new code, because a match that works could still hit a failing insert.

A test should merge a new material whose mc contains an apostrophe, with an existing row in cost_tj_hlb that has identical fields. It should check that the linked-item row and the product-code row both get the existing cjid. It should also cover a unit containing a quote, a row with a null ggftype that still matches as before, and a plain name whose result is unchanged from current behaviour.